The intersection-finding and justification code in this Revit analytical export command is hard to read because of misspelled and misleading names. The intersection step is named with a typo ("Tntersects"). The loop variable that holds each analytical element is called "aeFloor", although the loop handles beams, columns and other members, not just floors. The justification parameter variables misspell "Justification". There is also a redundant integer cast. Please clean these up so the names say what the code does. Behaviour must stay exactly the same, including the failure message shown when intersections cannot be found.

The command runs a series of steps inside a transaction and rolls back if any step fails. One of them is a private method named FindTntersects, which is clearly meant to say "intersections". Inside its loop over AnalyticalModels, each element is cast to AnalyticalElement and stored in a variable called aeFloor. That variable drives everything after it. It is checked against Rvt.Query.Type.IsFoundation and skipped if it is a foundation. It supplies the fallback curve through GetCurve, and it is assigned to mb.ae. Nothing in the loop limits it to floors, so the name suggests a filter that does not exist. Further down, typeYJusification and typeZJusification hold the Y and Z justification parameters of the physical element, and both are misspelled.

I'm renaming the method to FindIntersections and updating its one caller in the same file. Since it is private, a search of this class should be enough, but I'll still grep the project for the old name in case something refers to it by string. I'm renaming aeFloor to ae, which matches the field mb.ae it ends up in. Adding a qualifier would only bring back a misleading hint about type. I'm fixing the two justification variable names as well. The failure text "Failed to find model intersections." and the progress title stay as they are, so users see nothing different.

In the IsFoundation call I'm dropping the (int) cast on Category.Id.IntegerValue. IntegerValue is already an int, so the cast does nothing. I need to confirm that IsFoundation takes an int and has no overload the cast was choosing between. I'm leaving the null behaviour alone. The "as" cast can still produce null and the code goes on to read ae.Category, but changing that would be a behaviour change and does not belong in a rename.

There is no new logic to test. What needs pinning down is that nothing changed. The project should compile, and running the command on a model with foundations, beams and columns should give the same intersection results and justification offsets as before. Foundations should still be skipped, and the same rollback and message should appear when the intersection step fails.